The social connection window no longer matches the phase and site names the social manager now uses. The names it still refers to, such as ActivateDisconnectPhase, ActivateConnectByWebPagePhase, STT_COM and STT_ORG, probably no longer exist, so the window does not build. It should use the current phase names (Initialization, Connecting, DisConnecting, WebPhase) and the named sites (RideWithGPS, Selfloops). Behaviour must stay as it is: the same status messages, the web page shown during the web login phase, and the user name and password form for the two credential-based sites.

The phase handler switches on dravivioUserSocialConnectionPhase. Two of the old cases, ActivateConnectByUserNameAndPasswordPhase and ActivateConnectDisconnectOnWebConnectionPhase, share the "Connecting in progress" message. ActivateDisconnectPhase shows the disconnection message. ActivateConnectByWebPagePhase navigates the browser to socialManager.SocialConnectionWebURL. The socialType field defaults to STT_ORG. BeginConnect shows the credential fields when the type is STT_COM or STT_ORG. The enum definitions live outside this file and probably now use descriptive names. So I only need to repoint each reference to its new name.

The mapping I am using is this. Initialization and Connecting both show the connecting message, and I keep them falling through to the same branch. DisConnecting takes the disconnect branch. WebPhase keeps the navigate-then-show logic. For the sites, STT_COM becomes RideWithGPS and STT_ORG becomes Selfloops. That means the default socialType stays the same site, now called Selfloops. I still need to check the enum definitions to confirm these pairings, especially that Initialization really means the old user-name-and-password phase. If a name were paired wrongly, it would still compile and show the wrong message, browser state or credential form. I am keeping the pairing simple rather than restructuring the switch, because the goal is to stay compatible, not to change behaviour. Any other cases in the switch stay as they are.

I should also look for other places in the project that use the old names, since any leftover use would break the build. A test should check three things. Each phase sets the expected lbStatus text and web visibility. WebPhase navigates to the manager's URL. For RideWithGPS and Selfloops, BeginConnect shows the user name, password and Activate controls and sends no request until Activate is pressed.